The C# formatter's tag constants for operators, punctuation, declarations, statements and expressions are bare integers like 7, 150, 219 or 340. They only work while those numbers happen to match the tags the C# language frontend gives its syntax nodes. If the frontend renumbers or adds tags, the formatter quietly starts matching the wrong nodes and mis-formats code, and nothing fails to compile. I want every formatter tag constant tied to the frontend's own tag definitions. Then the two can't drift apart, and each constant's meaning is clear from its name rather than a number.

Right now this class holds a set of `public const int` values that the formatter compares against node tags from the parser. Examples are `MBO_AssignmentOperator = 7`, `MYO_OpenBrace = 150`, `BLOCK = 219`, `SWITCH_STATEMENT = 233` and `MYO_ObjectCreationExpression = 340`. None of them says where its number comes from. The same pattern repeats in `CSharpSyntaxTag`, `SyntaxTag`, `CSSyntaxTag`, `CSharpGrammarTags` and `CsNodeType`, each with its own copy of numbers like 151 or 155. Every copy is a separate hand-kept mirror of the frontend's tag table.

That is the root problem. The true source of these values is the frontend in `Telerik.JustCode.LanguageFrontend.CSharp`, which already exposes named tags. The formatter duplicates them as literals, so any shift in the frontend's numbering makes the formatter compare against stale values without a compiler error. I'll import that namespace and set each constant to the matching frontend tag, for example `CSTags.OpenBrace`, `CSTags.Block`, `CSTags.SimpleInvocation` and `CSTags.CoalesceAssign`.

I'm keeping the formatter's own constant names and their `const int` form instead of replacing every use with frontend tags directly. The formatter code probably uses these in `switch` case labels and other places that need compile-time constants. Keeping the names leaves every call site alone and limits the work to the definition files. It also means the frontend tags must themselves be compile-time constants, or none of this compiles; I need to confirm that. Editing the literals by hand again would only push the drift problem into the future.

The mapping needs care where the old name and the frontend name don't line up. `MBO_AdditiveOperator` was 9, which sits between add-assign and multiply-assign, so it maps to `SubtractAssign`. `MBO_MultiplicativeOperator` goes to `MultiplyAssign`, and `MBO_DotnetShiftOperator` to `UnsignedRightShiftAssign`. `ENUM_BODY` maps to `CSTags.Enum`, `MYP_AttributeDeclaration` to `AttributeList`, and `MYO_Invocation` to `SimpleInvocation`. In `SyntaxTag`, `SEARCH_CONDITION` and `SwitchLabel` were both 151, so they become `CloseBrace` to keep their current value, odd as that looks. `INTERFACE_BODY` stays -1, since it is a sentinel with no frontend counterpart. For each entry I want to check that the frontend constant has the same value as the literal it replaces. If one differs, that is either a bug the old literal had or one I'm about to introduce, and I need to know which before going on.

This has to happen in every formatter file that mirrors frontend tags, not just this one. That covers the structs and enums above and whatever else holds literal tag numbers; the rest of the `CsNodeType` members need the same treatment. Enum members can take `const int` values directly, so those work the same way. Each file needs the `using` for the frontend namespace.

For tests, I'd pin down that each formatter constant equals the frontend tag it stands for. I'd also run the formatter over a body of C# that covers braces, switch labels, lambdas, attributes, accessors, object creation and all the compound assignment operators, and check the output is unchanged. If the numbers all match today, formatting should be identical. The lasting value is that later frontend renumbering carries through automatically.